The Step 7 tutorial state, which guides the player through training upgraded troops, has misspelled private helper names: "Higlight" instead of "Highlight" in the army dialog button helper, and "Footmain" instead of "Footman" in the footman train button highlight cleanup helper. The remaining-food calculation also copies values into temporary locals for no reason. This makes the code harder to search and read. The wanted outcome is correctly spelled, simpler code with exactly the same tutorial behaviour.

The state calls HiglightArmyDialogButton once, when the armyDialogButtonShown guard is first passed. It calls DestroyFootmainTrainButtonHighlight in two places: in the update path's else branch before creating the speedup arrow, and at the start of HighlightFootmanTrainButton before it instantiates the "Tutorial/FootmanTrainButtonHighlight" prefab. The typos make the methods hard to find by search, and they sit oddly next to the correctly spelled HighlightFootmanTrainButton. Since the methods are private, renaming the declarations and every call site inside this class should be enough. I still want to check for reflection, string-based lookups or animation events that might refer to the old names, though that is unlikely for private helpers.

The food-available getter copies totalFoodSupply and totalFootmen into locals and then subtracts them. Returning totalFoodSupply - totalFootmen directly gives the same result, because both are read once in the same order. This is purely a tidy-up. No conditions, prefab paths or call ordering change. A test, or a quick playthrough of step 7, should confirm three things: the army dialog button is still highlighted once, the footman highlight is still destroyed before the speedup arrow appears, and the remaining-food value still equals supply minus trained footmen.